When a lobby machine is locked only by player level, tapping it shows a bare "LOCKED". That doesn't tell the player what to do. It should say what it needs, for example "NEEDS LEVEL 5", just as balance-locked machines already say "NEEDS … COINS".

The lobby's locking rules also have no tests. Nothing checks that:
- a locked machine shows its message briefly and does not open;
- machines unlock by level or by balance;
- a balance unlock survives the balance dropping and a restart;
- the featured machine is always unlocked.

Today `getLockedString` builds the first part of the locked text from the balance. If `requiredBalance` is above zero it says "NEEDS n COINS". Otherwise it falls back to the literal "LOCKED". The level then follows on its own line. For a machine gated only by level, the headline tells the player nothing. The fix is to use "NEEDS LEVEL " plus `requiredLevel` in that branch, and to update the doc comment to match.

The tests should cover several behaviours. Tapping Pirates should show "NEEDS LEVEL 5" in `LockedText`. After about three seconds the text should be gone and the stage should still be TurboSlotsLobby. The test asserts that exact string, so I need to check how the lobby's label or any override of the virtual method renders it. The unlock checks can read the `enabledState` child of each `TurboSlotsLobbyMachineButton`. To drive the rules I will stub the server's prefs/load reply with a level and balance, then call `syncPlayerPrefs`. The steps are:
- level 5 with balance 999999 opens Pirates but not Musketeers;
- balance 1000000 opens Musketeers;
- dropping back to balance 10 and relaunching must leave Musketeers open and Pirates shut.

A separate test writes `Lobby.FEATURED_MACHINE_STRING` and checks that the featured machine is open.

The relaunch step only proves something if in-memory state really is forgotten. `LobbyPersistentData` holds its open stages in a `static readonly` instance, so it lives across launches within one test process. Setting an initonly static through reflection is unreliable. So I'll make the field plain and create it lazily in the getter. The test harness's `Start` can then null it, the same way it already nulls `GameConfig._data`. I prefer this to adding a reset method that exists only for tests. Game code keeps the same `instance` accessor.